The report email dispatcher still refers to the combined CSV-and-XML format by a name that no longer matches the shared report format enum. Users who choose that option must still get both the XML and CSV attachments, and the dispatcher must build against the shared definition.

Right now the dispatcher casts `settings.EmailFormat` straight to `AutoReportFormat`. It adds the UTF-8 XML attachment (no BOM) when the value is `Xml` or `CsvAndXml`. It adds the CP1250 CSV attachment when the value is `Csv` or `CsvAndXml`. The combined member now lives under a different name, so both conditions have to use it. Another file is picking up `Artemis.Shared.Services`, which suggests the enum is probably defined or consolidated there. I still need to check that this file resolves the enum from that namespace. I could add an alias member back onto the enum, but that would leave two names for one option. Renaming the two checks is simpler.

The cast relies on the numeric values of the members. I need to confirm the shared enum gives the combined option the same underlying value that is already stored in settings. If it doesn't, existing configurations would quietly map to the wrong format. Any other code that still uses the old name also needs a look. A test should go through each format and check the attachments. Xml should give one `.xml` file, Csv one `.csv` file, and the combined option both, XML first and then CSV.